When a panel that covers the whole scene opens, for example the competition info panel, the top panel does not switch to its full-screen state. The kingdom resources part stays hidden when it should appear, and it should go away again after going back. The top panel should follow whether a panel is covering the scene, and stay in sync as panels open and close.

Right now UpPanel subscribes to PanelManager's PanelOpened and PanelClosed and only calls UpdateState. Nothing sets IsFullscreen from the panel situation, so UpdateState runs on a stale flag. Opening a full-scene panel therefore never puts the top panel into full-screen mode, and KingdomsViewResPanelEnable probably stays false. The fix is to compute IsFullscreen on each open or close as "some panel is visible and the scene is not" (IsAnyPanelVisible && !IsSceneVisible), then call UpdateState. Both events share one small private handler so they stay identical. I am not putting the flag logic inside UpdateState because UpdateState is probably called from other paths too, and IsFullscreen may be set elsewhere.

An edge case is a panel that opens while the scene stays visible. It must not count as full-screen. Closing the last panel has to reset the flag. A test should open CompetitionInfoPanel and assert KingdomsViewResPanelEnable is true, then call PanelManager.Back() and assert it is false.